Every mini-game scene builder assembles its game-over screen by hand: the same titles, value texts and Restart, Quit and Leaderboard buttons, repeated with slightly different numbers each time. In this scene the layout has already drifted from the Flappy, Spikes and Jump screens (different row spacing and button placement). The end screen here should be built the same way and look the same as in the other mini-games, with one definition to maintain.

Scene8 currently creates an inactive "KrajEkran" object with KrajIgrice attached. It sets KojaIgrica to 4, reklameParametar to "WatchOut", the loader, and a click sound of its own. It writes the three titles into texts[1] to texts[3] and assigns game.ScoreText, game.HighscoreText and game.BrojkaCoinsFinal. It places the titles and values at y 2, 1.4 and 0.8, with Restart and Quit at ±1.3 on y -1.5 and Leaderboard below at y -2.8. Scenes 4, 6, 7 and 9 repeat the same block. I am moving it into one Make helper that takes the name, parent, position, game index, ad parameter, loader, an optional click AudioSource (null means a sound of its own), the texts array with a start index, and out parameters for the three value texts.

Out parameters let the call assign straight into game's fields, so Scene8 shrinks to one statement. I pass null for both the parent and the click sound, which keeps the current root placement and its own sound. I pass Vector3.zero explicitly, which is probably what the old overload without a position did; that is worth a check. One real consequence is that the layout becomes the shared one: rows at 2, 1 and 0, and three buttons in a row at y -2. The screen will look different, so it needs a visual check. A test should confirm several things: texts[1] to texts[3] hold the titles; the three out fields are non-null children of KrajEkran; the object starts inactive; and KojaIgrica is 4 and reklameParametar is "WatchOut".